Several story behaviours look up the swingset actor and hold it in a variable named after the lookup call (actorByObjectId, actorByStateId). Those names say nothing about what the value is, so the code is harder to read. The variables should say plainly that they hold the swingset.

In SBB_Kwicky_HelpCleaning, the coroutine walks Kwicky to its cleaning spot. It then fetches the swingset through FindActorByObjectId with ActorId.Swingset. If there is none it does a yield break, and otherwise it calls PlayIdleAnim(true) on the SquirrelSwingset component. The local is called actorByObjectId, which only echoes the method name. The same pattern shows up in the Micky help-cleaning and couch behaviours, and as actorByStateId in the Kahatsjoe loader. So I'll rename each of them to swingset in the same pass, to keep them consistent.

This is a pure rename. The null check, the early yield break, the distance comparison in the couch behaviour and the appliedkahatsjoe read all keep their current logic. I'm not pulling the lookup out into a shared helper: that would change structure for little gain, and a rename alone is easy to review. No behaviour changes, so there is nothing new for a test to pin down. Compiling and a quick play through the cleaning scenes should be enough.